A quicksand (sinking desert) tile slows a runner while they stand on it. When they step off, their speed snaps back to whatever it was when the level started. In a race the speed also grows over time, so any speed gained before reaching the sand is lost. Stepping off quicksand should return exactly the speed it took, keeping earlier gains.

Today TerrainSinkDesert records each unit's originspeedvalue once, in Start, into originspeedvalues. In LateUpdate it drains originspeedvalue at speeddown per second, clamped at zero, while the unit is on this terrain. When the unit's currentSpecialTerrain is null, it writes the stored start value back. That restore runs whenever the unit is off any special terrain, not only right after leaving the sand. Anything that raises originspeedvalue between Start and stepping off, such as the race's automatic speed increase, is thrown away. A unit that was not in units at Start would also fail the dictionary lookup.

I'll drop the snapshot in Start and track what the sand removes instead. Each frame I take the smaller of speeddown × deltaTime and the current originspeedvalue. I add that to the unit's running total in originspeedvalues and subtract it from the speed. The clamp at zero stays, and I never record more than was actually taken. On release I add the total back and remove the entry. The release is guarded by ContainsKey, so a unit off terrain gets nothing restored unless this tile drained it. Each frame in either branch ends with CalOriginSpeedX and CalSpeedX, as before.

For tests, the hazard scene needs a SinkDesert chunk. One test should check that speed drops while crossing it. Another should run far enough for the race speed to grow, cross the sand, and assert the speed afterwards equals the grown value, not the start value.